The custom button's paint routine leaks GDI objects on every repaint. The ImageAttributes used to draw the button image, the brush used to draw the text and the pen used to draw the pushed frame are never released. On a device with tight GDI resources, repeated repaints slowly exhaust them. Each paint should free everything it creates.

Every time the button paints, it builds an ImageAttributes, sets the colour key from the image's top-left pixel and draws the image. It then creates a brush, sb, and draws the text with it. When m_bPushed is set, it also creates a new black Pen inline inside the DrawRectangle call. None of these objects is disposed. On the Compact Framework the finalizer may run late or not at all before GDI handles run out, so each repaint can leak up to three native objects.

I want the smallest fix. I'll call Dispose on attr and sb right after their draw calls, which matches how the other controls and forms are being cleaned up. The inline pen has no variable to dispose, so I'll wrap it in a using block. A try/finally would also release the objects if a draw call throws, but the rest of this paint code doesn't guard against that either.

The brush is probably created inside the text branch. If it is created before that branch, it would leak when the text is empty, and I still need to check that. A good test is a stress run of many invalidate-and-paint cycles, pushed and unpushed, with and without an image and text, to confirm the GDI handle count stays flat.